The shared result-model enums were renamed to new member names. This loss detail form still uses the old names, so it no longer builds. Those enums cover result status, light source, polarity, loss test method and mode, and measurement parameter IDs. The form needs to build again and behave as it did before. The length, delay and loss status labels must stay blank where they were blank and turn red on a failure. The setup section must still leave out rows for the reference method, configuration, light source and polarity when none was recorded. The reference date row must still show when a date exists.

The form reads measurement status and setup data straight from the result model and compares it against enum members. For length and propagation delay, it blanks the status label when the status is `ResultStatus.SKIP` or `NOT_TESTED`. Otherwise it prints the status text and colours it red on `FAIL`. The overall loss label goes red on `FAIL` too. The setup grid adds a reference-date row when `SingleMeasurement.ParamID.REF_DATE` holds a value. It skips the method row for `LossTest.Method.NONE` and the configuration row for `LossTest.Mode.NONE`. Each light-source row is skipped for `LightSrcType.NOT_USED`, and the polarity row for `Polarity.NONE`.

These names are what break. The enums now use PascalCase members and, in places, different terms. Sibling code moving at the same time shows the pattern: `FiberEnd.END1` becomes `End1`, `FAIL` becomes `Fail`, and `Polarity.NOT_SET` becomes `Polarity.None`. The fix here is to map each old member to its new counterpart and leave the control flow alone. The counterparts are `Fail`, `LossReferenceDate`, `Method.None`, `Mode.None`, `LightSrcType.None` and `Polarity.None`.

I'd rather not add a compatibility layer with old-style aliases, or compare raw integer values. The rest of the codebase is switching to the new names directly. An alias layer would keep two vocabularies alive, and integer comparisons would quietly break if the new enums are renumbered. A direct rename keeps each comparison readable and lets the compiler catch any member I get wrong.

The awkward case is the blank-status check. The new `ResultStatus` has no separate members for SKIP and NOT_TESTED, and both appear to fall into `NotSet`. If I map each side separately, the condition becomes `!= NotSet && != NotSet`. That compiles, but the second half adds nothing, and the comment above it still names SKIP and NOT_TESTED. More important, any status that used to count as SKIP but now maps to something other than `NotSet` would show text where it was blank before. I need to check how the new enum and the record loader translate skipped measurements before I call this equivalent. The other detail dialog handles the same labels with `Info` and `NotSet`, so it is worth comparing whether this form should line up with it. The light-source and polarity checks have a similar, smaller question. If `NOT_USED`, `NOT_SET` and `NONE` all became `None`, the rows disappear in the same cases as before. I should still confirm that no other value used to mean "absent".

Other code that touches these enums is probably being updated along with this form. That includes `EnumString.Text`, which has to produce labels for the new members, and the places that build `LossTest` and `SingleMeasurement` from stored records. If `EnumString` still keys on old names, the labels could come out empty or wrong even though everything compiles. Any callers of this form that pass in status values also need checking.

A test should pin down the visible behaviour. A length or delay measurement with an unset status leaves its label blank. A failing one shows the failure text in red. A passing one shows its text in the default colour. The loss status label turns red only on failure. In the setup section, a test with no method, no mode, no light source and no polarity produces none of those rows. A measurement carrying a reference-date parameter produces the reference-date row, and one without it produces no such row. If a fixture with a formerly skipped measurement exists, it should confirm that the label stays blank.